Every test that reloads a save has to record the current playerBuilder.self and then wait until it is replaced and has finished loading before asserting. Forgetting that wait leads to assertions against the old station. Loading a save from the in-game menu should return only once the new station has fully loaded, so tests can just load and assert.

Right now Play.Load only clicks through Menu, Load, the save name, LoadGame and ConfirmLoad. It returns while the old station is still in place or the new one is still loading. So the station slips tests, the station events test, the crew trader test and the save/load tests each repeat the same steps: store `before = playerBuilder.self` and then call `Play.Until` on `self != before && !self.loading`. I'll move that capture and wait into Play.Load itself. I'll take the snapshot before the first click, so the comparison is against the station that existed before the load began. The alternative is a separate helper each test must remember to call, and that keeps the same failure mode.

In this file, both reload sites lose their local `before` and their Until. The crew trader test keeps only its trader-specific wait. SaveLoadTests' Loaded helper no longer takes a `before`. It is still used after StartGame and the main-menu LoadGame, where Play.Load isn't involved, so it waits on `self != null && !loading`. After Play.Load, those tests only run 0.1s. The existing tests should be enough to pin this down: assertions made right after Load must already see the reloaded rooms and breach state.